The call window's code file produces a steady stream of compiler and analyzer warnings. There are locals that are assigned but never read, exception variables that are caught only to be stored in an unused string, casts that do nothing, a boolean ternary that just returns its own condition, and a second copy of the caption hit-test constant. This noise hides real warnings and makes the file harder to read. The file, and the call-state handler that goes with it, should build cleanly. Window dragging, mute toggling, chat sending, timers and call logging must behave exactly as they do now.

The file has collected a lot of leftover scaffolding. In several places a pointer is copied into a local `paramSend` just so it can be passed once to `_sip.wpSendINFO` or `_sip.wpSendMESSAGE`. The chat send handlers declare `buffer`, `paramSend` and `label` at the top of the `unsafe` block and assign them later. `WndProc` copies `m.Msg` into a local `Msg`. `resizeWindows` reads `pnlVideo.Height` and `pnlVideo.Width` into locals and never uses them. The catch blocks bind `ex` or `er` only to copy `Message` into a string that nobody reads. None of this changes behaviour, but each one is an "assigned but never used" style warning, or at least clutter.

I will inline these values at their single point of use and declare locals where they are first assigned. Catch clauses that have no use for the exception become `catch (Exception)`. They still swallow exactly as before. I am not changing the error handling here, only removing the dead variable. For `resizeWindows`, I will keep the method with an empty body and not delete it, because callers elsewhere probably still reference it. Removing it would be a separate decision.

The redundant casts go next. `(double)3000` and `(double)1000` assigned to `Timer.Interval` become plain integer literals, which convert implicitly to the same double. `(float)12` in the `Font` constructors becomes `12F`. `(enabled == 1) ? true : false` becomes `enabled == 1`. In `labelChat_Click`, building a new `Point` from `e.Location.X` and `e.Location.Y` is the same as passing `e.Location` directly to `cmsChat.Show`. In the timer registration helper, `IDTimerApp` only snapshots `timerMaxIndex` after the increment, and nothing changes the field between that point and the return. Returning `timerMaxIndex` directly therefore gives the same value.

The constant is the one place that needs care. The class declares `HT_CAPTION = 0x2` and uses it in the mouse-down drag handler. The file probably already has an `HTCAPTION` constant, likely used in the non-client hit-testing code. I want a single name. Before I switch the `SendMessage` call to `HTCAPTION`, I need to confirm that it exists in scope and has the value 2. If it had any other value, the window would stop dragging from the custom title area.

The call-state handler in the companion file has the same pattern. It copies `bIsOutgoing` and `stateReason` into underscore-prefixed locals and reads only the copies. I will use the parameters directly in every comparison there. The branch order stays untouched, including the early LocalDisconnect match that does nothing. Other files may have similar leftovers, but I will only touch what I am confident about.

Edge cases are mostly about ordering in the `unsafe` blocks. Each `wpSendINFO` or `wpSendMESSAGE` call must still happen before `Marshal.FreeHGlobal(buffer)`. Inlining the cast keeps that order, because the pointer is still derived from `buffer` while it is alive. A test should pin down a few things. The build should produce no unused-variable or redundant-cast warnings for these files. Dragging the window by its panel should still move it. The mute button should still send the same voice enable/disable JSON and flip `ioMuteAudio` the same way. Sending chat text should still append a label with the same font and colours. A right-click on a chat label should open the context menu at the click point.